The report converter has three rough edges. When a layout names a control type that the engine does not know, or that is the wrong kind, the error reads "'X' is not a Y type." That wording is ambiguous when the name matches nothing at all. Generated code builds fonts from the resolved family name, so a font the machine substituted silently replaces the one the layout asked for. And every conversion writes a resource stream even when the layout has no resources, which leaves behind an empty .resx file. Converted reports should keep their requested fonts and should not carry resource files they don't need.

Three things are wrong in the converter. When the reflection lookup for a control type fails, or finds a type that is abstract or not assignable to the expected base, Error is called with "'{0}' is not a {1} type." For a name that matches nothing, that reads as if the type exists but has the wrong kind. I want wording that also fits the no-match case, so I'm going with "'{0}' names no {1} type." The check itself stays the same.

For fonts, the code-generation path currently emits a Font constructor call using font.Name. When GDI+ substitutes a family, Name returns the substitute, so the generated source hard-codes whatever font this machine happened to have. Font.OriginalFontName holds the requested name. It can be null, for example when the font did not come from a name, so I fall back to Name with the ?? operator. Size, style, unit and GdiCharSet stay as they are.

GenerateResources constructs a ResXResourceWriter on the stream unconditionally and calls Generate. That writes the resx header and schema even when no assignment is a resource. The caller probably treats a non-empty stream as a file to write, so every conversion ends up with a resx file. Checking stream length afterwards doesn't help, because the header is already written by then. So I first collect the qualifying entries as component-name-dot-property keys with their values, and I create, fill, generate and close the writer only if the collection is non-empty. Otherwise the stream stays empty. The final copy into a non-writable MemoryStream with a visible buffer is unchanged. Tests should cover four cases: a layout with no resource values yields a zero-length stream, a layout with an image still round-trips through the resx reader, a substituted font emits the original name, and an unknown type name produces the new message.